The up/down and page buttons next to the lists in the touch dialogs do not work reliably. They should always act on the dialog's own list, whatever window happens to have focus, and show what they do. A cashier picking a course (Gang) or side dishes (Beilagen) needs the "down" key to move to the next row, and the chosen row should be the one sent to the till. Right now the tests for these dialogs only click the first row, so a broken key goes unnoticed. The tests should press "down" and check that the next row is the one sent.

Both tests in this file work the same way today. GangAusDerUebersicht opens the course overview from Bonieren, selects Items[0] of lstBeilagen directly and takes it over. It expects BONIERUNG with article 09903. BeilagenHoechstensBisZurHoechstmenge selects the first side dish, presses plus twice and then OK. It expects the first row (00017) at quantity 1. Neither test touches btnMoveNext. So the navigation keys in DboxGaenge and DboxBeilagen are never run, and a key that sends its keystroke to the wrong place would not be caught. In the other dialogs I am fixing, the page keys used SendKeys.Send, which goes to whatever is focused. I am moving those to clsHelpFunc.SendKeysSend with the target control. The designer also gives the buttons visible captions: "↓", "↑", "Bild ↓" and "Bild ↑".

I want each test to move the selection with the real button instead of setting Selected directly. So after selecting row 0, I invoke btnMoveNext.PerformClick on the dialog's UI thread. For the course overview, the default article files probably contain only one course, so there would be no next row. I append a line to arstatus.fil for a fourth course, 09904 "4. Gang", in the same pipe format. After pressing down, the BONIERUNG reply (reply 7 of 7) should carry 09904 instead of 09903. That pins down both that the key moves the selection and that the moved selection is what gets sent. It assumes the list is probably ordered by article number, with 09904 coming after 09903. That needs a check against how the list is filled.

For the side dishes, the till sends two rows, 00017 and 00018. Pressing down moves to 00018. The two plus presses then apply there, and the second is taken back because the maximum is 1. The OK line becomes OK|00000|00017||00001|00018|. So the test also checks that the cap applies to the moved-to row and that the untouched first row goes back as zero.

The XML summaries need the same wording as the tests: "die Taste ab wählt den nächsten" and "wählt die zweite Zeile". That keeps them matching the other test files, which now press "Bild ↓", "↑" and the rest by their captions. Because these tests call PerformClick on the named field rather than using the caption, they do not depend on the new text. They do depend on the key acting on the list inside the dialog rather than on the focused window.